When I edit an alias and press Save on Mono, the edit dialog closes even when validation fails, so any errors are lost. On Mono the dialog should stay open on invalid input and close only after a successful save, the same as it does on .NET.

Right now btnSave has DialogResult set to OK in the designer, and the form wires FormClosing to EditForm_FormClosing. That handler probably checks a CancelClose flag that the save click handler sets when validation fails. On Mono, setting DialogResult from the button raises FormClosing before the click handler has run. So the flag is not set yet, and the close goes ahead. The fix has to stop depending on event order that differs between runtimes.

I will remove the DialogResult from btnSave and stop wiring FormClosing in the designer. In the save handler I will set DialogResult = DialogResult.OK myself, after the data has been applied to the owner and to _AliasData. The form then closes only on success and stays open on every error path without needing a flag. The EditForm_FormClosing method stays but is no longer wired. A test should check that invalid input keeps the dialog open and valid input returns OK.